The computer dialog in the network console no longer builds now that the console uses the shared Zalrivo model, fault and utility types instead of its own copies. The node's change notification, the catalog change kinds and the validation fault's contents all differ from what the dialog expects. The dialog should keep working as before: it reacts when the node's error state changes, selects a newly added group, and shows server validation errors as localized, readable messages tied to the right field.

Today the dialog's view model subscribes to _node.PropertyChanged directly and checks for ComputerCatalogChange.Added. On a validation fault it hands faultException.Detail.ValidationItems straight to ValidationErrorWindow. With the shared model, Node probably exposes PropertyChanged only through an explicit INotifyPropertyChanged implementation, so I cast before subscribing. The enum member for a group addition is now NodeGroupAdded. I also bring in Velraren.Zalrivo.Model, Model.Faults and Zalrivo.Util so the types resolve from their new homes.

The fault items no longer fit the window, which takes ValidationResult values. Each item carries an ErrorMessage, probably a resource key, and a PropertyName. I map each item to a ValidationResult, run the message through ResourceLookupConverter.Convert and pass the property name as its only member name. I could change the window to accept the fault items, but then it would depend on a wire type. The group dialog's view model needs the same mapping, so I keep the projection identical in both places.

The handler comment stays true: a replaced node keeps its subscription, and nothing here changes that. A test should check three things. It should check that a HasErrors change on the assigned node reaches the view model. It should check that a NodeGroupAdded event with the matching id selects the new group while _chooseGroup is set. It should also check that a ValidationFault with a key and property name produces a result whose text is the localized message and whose member name is that property. I still need to look at how Convert handles a key it cannot find.